The attribute vocabulary that the XSL-FO formatter reads from has had several members renamed to follow the XSL-FO property names more closely. The layout code in this file still uses the old names: the lowercase colour member, the block and inline border-separation members, the border-spacing member, the four relative-position offsets, the graphic source, and the two hyphenation character counts. As a result it no longer builds against the vocabulary. Please bring it up to date so it compiles again and reads exactly the same properties as before. Rule colour, table spacing, relative offsets, external graphics and hyphenation must behave as they did.

Today this file reaches into the vocabulary (`this.Vocabulary`, `names`, and `formatter.Names2`) under names that no longer exist there. It uses `color` in lowercase for the rule tint and for the colour style and colour components. It reads `BorderSeparationBlock` and `BorderSeparationInline` for the vertical and horizontal cell spacing and `BorderSpacing` for `table.Spacing`. It uses `LeftOffset`, `BottomOffset`, `RightOffset` and `TopOffset` for relative positioning, `Src` for the external graphic, and `HyphenationRemainCount` and `HyphenationPushCount` for hyphenation. The schema side now exposes these as `Color`, `BorderSeparationBlockProgressionDirection`, `BorderSeparationInlineProgressionDirection`, `BorderSeparation`, `Left`, `Bottom`, `Right`, `Top`, `Source`, `HyphenationRemainCharacterCount` and `HyphenationPushCharacterCount`.

The cause is purely the rename in the schema. Nothing about the layout logic is wrong, so the fix is to point each lookup at its new member and leave every surrounding computation untouched. Those computations are the thickness fallback to 1 for a negative rule, the black sRGB default when no colour resolves, the `Type == -1` checks before each offset is stored, `DistributeLength` on the table spacing, and the `Type == 2` hyphenate test.

I could add the old names back to the schema as aliases so this file needs no edits. I'd rather not. It would keep two names for each property alive, and other code is moving to the new names anyway: the formatter elsewhere is switching `TagTable` from `AutoCreate` to `AssignCodes` and from `GetTag` to `Intern`. Renaming at the call sites keeps one vocabulary and one spelling.

The mapping needs care, because a few new names are not obvious one-to-one renames. `BorderSpacing` becomes `BorderSeparation`. That is the combined property behind `table.Spacing`, and its two component properties are the block- and inline-progression-direction members used earlier in the same routine. I need to check in the schema that `BorderSeparation` is the shorthand and not one of the components. Otherwise the table-level spacing and the per-axis spacing would read the wrong thing. Likewise `Left`, `Top`, `Right` and `Bottom` have to be the relative-position offset properties and not margin or padding sides. Their pairing with `context.Left` and the other sides, and the numeric arguments passed to `GetLength`, stay as they are. The hyphenation counts are cast to `IntegerAttribute`, so the renamed members must still produce integer values.

Beyond this file, anything else still using the old member names has to move too. I'll search the project for the lowercase `color` member, `Src`, the `*Offset` names and the short border-separation names, since a compile error will show where they remain. The configuration's page margins also seem to be changing shape elsewhere, which is not this file's concern.

Tests should confirm behaviour is unchanged. A rule with an explicit colour should take that colour, and one without should still be black. A table with `border-separation` set should get the same horizontal and vertical spacing and the same `table.Spacing` as before. A relatively positioned block should still be shifted by its left, top, right and bottom offsets. An external graphic should still load from its `src`. Hyphenated text should still honour the remain and push character counts. A successful build against the renamed schema is the first check.